Pair-race behaviour is hard to test end to end on a particular timing device. Today the only way to exercise pulse processing is through the full app wiring, which stores laps and checks status. I want to stand up a pair-race controller on any given device with one race, feed it raw pulses and see the race's laps and state, with nothing stored. Then I can pin down the two rules: transponder warm-up reads before the start are not laps, and a photo-finish time is the final lap.

The test support file so far only has RaceFactory helpers that build results and races. The mass-start tests subclass MassStartRaceController to reach the protected ProcessPulseAsync. Pair races have no such helper. A PairRaceController needs an IFenraTorContext, a ClockLapStore, a LogTimingEventService, an ISoundEffectService and a RaceSessionOperationBoundary. The controller reads AppContext.TimingDevice to decide how passings are handled, so the faked context must return the device under test through its "TimingDevice" property. The controller probably builds its router from that device too. I'll add a small sealed subclass. Its public constructor takes the device and the race and chains to a private one that receives the faked context, so the same context is passed to the base, the lap store and the log service. It sets Competition from the race's Distance, adds the race, and exposes Feed over ProcessPulseAsync. PersistPulseAsync and CheckStatus become no-ops, so no database or status logic runs.

The tests should use it in two ways. First, a transponder run with a read before clock.Start: only the two reads after the start become laps (10.5 and 38.214), and the race finishes at 38.214. Second, a photo-finish Passing raised on a faked IPhotoFinishClock finishes the race at 38.214. Both rely on the controller changes that require a racing race and set the final lap for photo finish.